The key-bindings row buttons decide behaviour with bare numbers. Rows 20, 21 and 22 keep their description text when a key or mouse button is assigned. Row 23 hides the "<UNBOUND>" label when empty. Clicking or double-clicking a row switches the panel to tab group 0. Nothing in the code says which binding each row is or what tab group 0 means, so reordering rows or tab groups silently breaks things. I want these checks to refer to named key-binding rows and tab groups, with exactly the same behaviour as today.

Today `SetKeyVal` and `SetMouseVal` update `KeyAssignedDesc.text` only when `transform.GetSiblingIndex()` is not 20, 21 or 22. The empty-binding path hides `KeyAssignedControllerUnBound` when the sibling index is 23. Both the click handler and `DoubleClick` call `ThePanel.ChangeTabGroup(0)`. The only clues to what these numbers mean are the comments: "Rows 20 to 22…", "Row 23…", and a note about mouse down-look for controllers. Row identity comes from the position in the hierarchy, so these literals are a hidden contract with the panel's row order and with how `KeyBindings` numbers its tab groups.

I'll replace the row numbers with the key-binding constants under `Consts.KEY_BINDINGS`, which already holds `UNBOUND`. Index 20 becomes `KEY_CURSOR`, 21 becomes `KEY_CONTROLLER_HOLD_POSITION`, 22 becomes `KEY_CONTROLLER_HUD_FOCUS`, and 23 becomes `KEY_LOCK_MOUSE`. Tab group 0 becomes `KeyBindings.TAB_GROUPS.KEYS`. I'll use these names rather than a local array or a private helper because the row indices are really facts about the binding table, not about this button, and `KeyBindings` is being reworked the same way. The button switch in `KeyBindingsButton` now uses `BUTTONS.*` and `TAB_GROUPS.*`, and the mouse decode in `KeyBindings` compares against `KeyBindingsKeyButton.MOUSE.UNBOUND`. Where that mouse encoding is declared, and that it keeps -3 as the unbound value, still needs a check.

The key risk is a constant whose value differs from the literal it replaces. Each of the four row constants must equal 20, 21, 22 and 23 respectively, and `TAB_GROUPS.KEYS` must equal 0. If `TAB_GROUPS` ends up as an enum rather than integer constants, the signature of `ChangeTabGroup` and the `case` labels in `KeyBindingsButton` have to agree with it. The same goes for `BUTTONS` in that switch, which is probably best kept as integer constants so it still compares against `ButtonType`. The comments still mention "Rows 20 to 22" and "Row 23". They stay accurate as long as the values match, but they're now redundant with the names. I'm not changing the double-click timing or the `GetBindKey(transform.GetSiblingIndex())` call.

A test should pin the constant values to 20–23 and 0, so any future reorder of rows is a deliberate, visible change. It should also check behaviour. Assigning a key or mouse button to the cursor, hold-position and HUD-focus rows leaves their description text untouched, while other rows get the `GetDescKey` or `GetDescMouse` text. An empty lock-mouse row hides the unbound label. A left click or double click on any row switches to the keys tab group.